In the Scheduling components, the SetDataValue overrides report an invalid value for a field with the bare number 28011. This literal is repeated in every field case across several component classes. Nothing in the code says what 28011 means, and nothing ties it to the other result codes the components use. Anyone checking or handling these warnings has to know the number by heart. A typo in one copy would go unnoticed. The invalid-value code should be referenced by a meaningful name. Callers must still receive exactly the same numeric code, severity and localized message as today.

The SetDataValue override in this usage-group-type component switches on the column name. The cases are ADDBY, ADDDTTM, DESCRIPTION, EFFDATE, EXPDATE, GROUPID, GROUPTYPE, MODBY, MODDTTM and USGGROUPKEY. Each case checks whether the incoming value has the expected type, and if it does, stores it in _usageGroupTypeBaseData and calls SetNotNull. Otherwise it falls to an else branch that builds a Result with the literal 28011, ResultSeverity.Warning and the "Component_ErrorInvalidValue" message. The message is formatted with the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and Convert.ToString(value). Unknown names fall through to base.SetDataValue.

The problem is not behavioural. It is that 28011 is a magic number copied into every branch here and into the sibling components. The fleet equipment schedule component raises it with ResultSeverity.Error rather than Warning. Across the codebase, one shared meaning is spelled out dozens of times with no name attached. I want the code to come from a single named member, ResultCode.ComponentInvalidValue. That member must carry the value 28011, so nothing observable moves. I still need to confirm that ResultCode is visible from the Welririx.ResourcesManager.Scheduling namespace, either through an existing using directive or because it lives in a namespace this file already imports.

I could introduce a private const in this class, or a local helper that builds the invalid-value Result. A class-level const would simply multiply the problem: every component would define its own copy of 28011. A helper would also change the call shape, and it would need to cope with the differing severities in other files, where fleet equipment uses Error. Referencing a shared enum member keeps each call site's structure intact. That makes the edit mechanical and easy to review across all the affected components.

The Result constructor takes the code as a long, which is why each use casts with (long)ResultCode.ComponentInvalidValue. I should check whether the enum's underlying type already matches. Even so, the explicit cast is needed unless a Result overload accepts the enum directly, and I don't want to add such an overload as part of this. Severity stays Warning in every branch of this file. The message key and its arguments are untouched, including the mixed "this._usageGroupTypeBaseData" style in the USGGROUPKEY case. I leave the existing per-type checks alone. Only the code argument in the invalid-value branches changes, and the default branch keeps delegating to base.SetDataValue.

The same substitution has to happen in every other component under Scheduling that still passes 28011. I can see it in at least three more files, one of which passes the format arguments as an explicit string array. A search for the literal 28011 across the project should come back empty afterwards. Any place that compares a returned Result code against 28011 should probably switch to the enum member too, so producers and consumers agree by name.

A test should call SetDataValue on this component with a wrongly typed value for a few representative fields. Good candidates are an int for DESCRIPTION, a string for EFFDATE, and a string for USGGROUPKEY. The test should assert that the returned Result code equals 28011 numerically and also equals (long)ResultCode.ComponentInvalidValue. It should also assert that the severity is Warning and that the message carries the field name and the expected type. A companion case with a correctly typed value should confirm that the value is stored and no warning is produced.